Several helpers in this shared utility class fail in ordinary cases. On an empty table or filter, the max-date lookup and the transaction overload of MaxNum throw instead of reporting "no date yet" or starting numbering at 1. The config update throws if the shared connection is already open. The auto-code helper leaves the connection open. An Outlook mail without an attachment is never shown. SMS responses are not released, and message text breaks the query string. A bitmap read from bytes fails once its stream closes. These helpers should just work.

Today MaxDate fills a DataSet and passes the maxdate column through ToString into Convert.ToDateTime. When no rows match, MAX returns NULL, so the string is empty and the conversion throws. The MaxNum overload that reads through a SqlDataReader casts Dr["newcode"] straight to int, and on NULL that cast fails. The other overload already treats no rows as "the first number is 1", so I bring this one into line rather than inventing a new convention. For dates there is no natural "first" value. I return DateTime.MinValue, which callers can compare against, instead of throwing.

The connection handling has two opposite faults on the shared DatabaseConnection.DataBase. The config update calls cmd.Connection.Open() unconditionally, and that throws if another caller already holds the connection open. I only open it when its state is Closed. I do not wrap the whole body in try/finally here, because the method may be running inside someone else's open connection. Closing it then would pull it out from under that caller. The auto-code routine has the opposite fault. It executes a reader, loads a DataTable, and never closes the connection, so the next caller that opens it fails. I close it right after dt.Load(dr), before reading newcode. Whether that routine ever runs on a connection a caller opened first still needs a look.

The Outlook helper calls oMsg.Display() only inside the attachment branch, so a plain mail is built and then silently dropped. I move Display after the if so it always runs. Both SMS senders read the response stream in a do/while loop and never close the response. Left open, those responses probably tie up connections. I close each one after the loop. The second sender also appends the raw message to the query string, so spaces, ampersands and other reserved characters corrupt or cut the request. I escape it with Uri.EscapeDataString. I do not escape the other parameters, since they are not free text.

The byte-array-to-bitmap helper casts Bitmap.FromStream and then closes the MemoryStream. GDI+ needs the source stream for as long as the image lives, so later use of the bitmap fails. I load the image in a using block and return a new Bitmap copied from it. The copy owns its own pixels, and closing the stream afterwards stays harmless.

Tests should check that MaxDate on a filter matching nothing returns DateTime.MinValue. The transaction overload of MaxNum should return 1 on an empty filter inside an open transaction. After errors and normal calls, the connection should end up Closed. The Outlook and SMS paths need external services, so they are hard to unit-test. The escaping and response closing are best checked by review.